The frequency-phase plotting tab is hard to read because its local names mislead. The frequency spacing between bins is named as if it were a sampling interval in milliseconds, and the array of phase data is named as if it held amplitudes. A maintainer reading the graph code could easily think it plots the wrong thing or uses the wrong units. The names should say what the values actually are, with no change in behaviour, and they should match the sibling amplitude tab, which is being tidied the same way.

In RSignal_FreqPhase the axis setup and the line-drawing routine each compute 1 / Settings.Duration and store it in a local called smpIntmS. That value is not a sample interval in milliseconds. It is the spacing in hertz between adjacent frequency bins, and it is used exactly that way: Axes.maxv's x extent is (SmpN/2 − 1) times it, and each point's x coordinate is the bin index times it. The drawing routine also copies Signal.freqAmpPhase into a local named freqAmp and then reads the .y component, which is the phase. Both names contradict what the code does.

I'll rename both locals. The spacing becomes freqStep in both places, and the array local becomes freqAmpPhase to match the field it comes from. The companion FreqAmp tab gets the same freqStep rename so the two tabs read alike. There, keeping freqAmp is fine, because it reads the .x amplitude. I considered hoisting the 1/Duration computation into a shared helper, but it appears in only two spots per file and a rename keeps the change purely cosmetic.

Nothing functional changes. The loop bounds stay i from 1 while i < sampleN2 and i < the array length, the null check and early return stay, and the ±180 phase axis is untouched. I need to rename every use inside the loop so that no stale identifier is left behind. A compile is the real check here. Any test would just confirm that the axis maximum and the plotted point positions are identical before and after for a given SmpN and Duration.